When the register sends a transaction with terminal type 1, the terminal processes it, but the register never receives the result. Every transaction of this type, whether approved or a validation failure such as a non-numeric crid, should reach the register as exactly one ReceiveMessage event.

Right now SollaRen.Execute builds an Odgovor, sets ErrNumber to "99" on failure, and returns it. The dispatcher in CardTerm creates the handler by reflection and looks for an OnMessageCallback field to wire to ReceiveMessage. It then calls the method with mi.Invoke and throws away the return value. SollaRen has no such field, so its result goes nowhere. I could change the dispatcher to raise ReceiveMessage from the returned value. But that path is built around the callback field, and a handler that already fires its callback would then report twice. So I will give SollaRen a public Action<Odgovor>? OnMessageCallback field and invoke it once, right before the single return. That point covers both the success path and the catch path that sets "99".

The dispatcher comments that describe the discarded return value need to be updated to match. The return value stays for direct callers. A test should start a fake terminal, subscribe to ReceiveMessage and run a sale through Send2Pos. It should check that exactly one message arrives with ErrNumber "00" and the right Amount, and that a bad crid such as "x" yields exactly one message with "99".